The ADAC session code still reaches its two error messages, for "domain required" and "application conflict", through the DesktopManager-qualified resource class. It should use the same unqualified `Strings` resources the other session code uses, so all messages come from one place and the code still builds.

Today `DsacSession` checks its startup conditions in order. It requires an STA thread. It compares `Environment.UserDomainName` with `Environment.MachineName` and throws `InvalidOperationException` if they match. After loading the assembly it throws again if `WpfApplication.Current` already exists. The last two messages come from `DesktopManager.Strings.Dsac_DomainRequired` and `DesktopManager.Strings.Dsac_ApplicationConflict`. Other session code, such as `ServerManagerSession`, refers to plain `Strings` (for example `Strings.ServerManager_HelperMissing`). The resource class is probably being consolidated, so the `DesktopManager`-qualified path should go.

I will switch both references to plain `Strings` and keep the resource keys unchanged. A using alias would also work, but it would keep two naming styles side by side. I still need to confirm three things: that the `Strings` this file resolves to defines both `Dsac_` keys, that no second `Strings` type in scope makes the name ambiguous, and that the satellite resource files carry the keys too. A test should check that each failure path throws `InvalidOperationException` with a non-empty, localized message: domain name equal to machine name, and an existing WPF application.